The purchase Excel import routine that writes a detail's tag values onto an item is named AddOrSetItemTageV2. The name has a typo ("Tage") and a leftover "V2" suffix that suggests an older version exists, which is confusing to anyone reading the import flow. As part of a wider cleanup of unclear names, casts and magic numbers in the business objects, this routine should have a clear, correctly spelled name. The five per-tag calls in the import should use that name. Import behaviour must stay exactly as it is.

In the purchase import, each detail row may carry up to five tag values, Etiqueta1 through Etiqueta5. For each one that is not null, the code awaits AddOrSetItemTageV2, passing the detail, the item, the Dapper context, the tag value, and the header's group id and group name for that slot. The method is internal static. Its comments say it clears all five dimensions on every call, so at most one dimension holds a value afterwards. That is existing behaviour, and I am not touching it here.

The problem is only the name. "Tage" is a misspelling, and "V2" implies a sibling version that a reader will go looking for. The name should just say what the method does, so I am renaming it to AddOrSetItemTag. The signature, parameter order and body stay as they are. This fits the rest of the cleanup, where Validar2 becomes ValidarSaldoInicial and literal module ids give way to the Modules enum.

I will not keep a forwarding method under the old name. Since the method is internal, nothing outside the assembly can bind to it, so a shim would only keep the confusing name alive. Two things still need a look first. I need to search the assembly for other call sites beyond the five in this loop. I also need to check whether an InternalsVisibleTo attribute exposes the method to a test project, whose references would then need updating too. A text search for the old name will also catch comments, or any lookup by string, that the compiler would not flag.

Nothing here should change at runtime. The null checks that decide which tag slots are sent stay in place, so blank or empty cells are still passed through, and prices are still written after every tag has been handled. A build is the main check. If there is a test around the import, it should confirm two things after the rename. First, a row with only some tags set calls the tag routine only for the non-null slots, using the matching header group. Second, an empty-string tag is still sent rather than skipped.